On the K-factor export/import form, many controls respond to nothing. Clicking Export, Close, Backup or Info does nothing, and so do the delete-one and delete-all entries in both the menu and the toolstrip. Typing a title does not enable Export, and switching between the K-and-P, K-only and P-only radio buttons on either tab does not change what is shown. The Edit Stored KP menu item is also dead, although its toolstrip twin works. Every one of these controls should do what its label says, whether it is reached from the menu or from the toolstrip, so the form is usable again.

In this part of the form, the handler bodies look complete. Btn_Export_Click checks for a blank title and appends a record to impexp_my.ctx. Btn_DeleteSet_Click and DeleteAllKP_Click rewrite the library file. The two radio handlers pick a display from whichever button is checked. Txt_Expname_TextChanged enables Export. Backup_Click, Menu_Info_Click and Btn_CloseExit_Click are one-liners. None of these subs carries a Handles clause, though. Unless something registers them with AddHandler, and I still need to check the designer file and Load for that, no control event ever reaches them, which matches the dead buttons. Menu_EditStoredKP_Click is half wired: it handles ToolStrip_EditStoredKP.Click but not the menu item it is named after.

I'll fix this with Handles clauses on each sub, naming every control that should raise it. That matches how the working handlers in this class are already wired, such as Menu_EditStoredKP_Click and Menu_CheckForUpdate_Click. I could instead add AddHandler calls in Load, but that splits the wiring across two places and is easy to miss when the next handler is added. Several handlers serve a pair of controls. The menu and toolstrip versions of Delete one, Delete all, Backup and Info each share one sub, so each clause lists both senders. The radio handlers list all three buttons in their group.

Handles only compiles if each named control is declared WithEvents. The designer normally does that, but I need to confirm the names exactly: Txt_ExpName, menu_DeleteAllKP with its lower-case m, ToolStrip_Help and the rest. The bigger risk is double wiring. If the designer or some other code already calls AddHandler for any of these, adding Handles makes the sub run twice per event. For Export, that would append two records to the file. For Delete, it would prompt twice and remove twice. I need to search the project for AddHandler on these controls before relying on the clauses alone.

The radio groups have a quirk I should keep in mind. When the selection moves, CheckedChanged fires on both the button losing the check and the one gaining it, so the handler runs twice per switch. The bodies already test Rad_ImpKandP.Checked and the similar flags rather than the sender, so both calls settle on the same display. That is harmless. Txt_Expname_TextChanged enables Export for any non-empty text, including spaces, and Btn_Export_Click still rejects a blank title after trimming, so that split stays as it is.

The other partial files of this form need the same treatment. Btn_Import_Click, Combo_StoredData_SelectedIndexChanged and Tab_ImportExportSqData_Click also lack Handles, and the tab handler should respond to SelectedIndexChanged, not Click. Menu_CheckForUpdate_Click is missing its ToolStrip_CheckForUpdate sender. Once the tab handler is wired, it calls ExpKstyles_CheckedChanged directly, which now also runs from the radio buttons; since that sub only reads the Checked flags, that is fine. Frm_SequenceImageGrab has the same problem in ExitGrabRect, which should handle Pan_Exit.Click.

A test should click every wired control once and confirm the matching action happens exactly once. Export should append a single record, Delete should remove the chosen set once, and Close should close the form. Menu and toolstrip versions should behave identically. Typing a title should enable Export, while a spaces-only title should still be rejected on Export. Switching radio buttons on both tabs should show the matching K-and-P, K-only or P-only panel, and selecting a stored set should enable Import and disable Export.